When a text-change request names a category that is not a valid `Category` member, the handler throws an exception instead of returning a failed `Result`. Callers expect a failed `Result` they can check, not a crash, so an unknown or mistyped category should fail gracefully.

Right now, once `success` is true, the code calls `System.Enum.Parse(typeof(Category), textCategory)` directly. That parse is case-sensitive, and it throws `ArgumentException` whenever the name isn't a member. So a misspelled or wrongly-cased category escapes as an exception and never reaches `new Result(success, changeTextArgument, textMessage)`. I'll wrap only the parse in a try/catch for `ArgumentException` and set `success` to false there. The `GetString` lookup and the write to `uiLabel.text` then sit behind a second `success` check, so the label is left untouched on failure. `textMessage` keeps whatever value it had before.

I'm keeping the catch narrow on purpose. A broad catch would also hide real problems inside the parse other than an unknown name. I'm also not making the parse case-insensitive, since that would quietly change which inputs count as valid. A test should check three things: an unknown name returns a failed `Result` without throwing, a wrong-case name also fails, and a valid name still sets the label.